In the activity that sends the user on to the payment screen, four nearly identical code paths build an Intent for PagoActivity. Two cover a person-to-person payment and two cover a merchant payment. The Intent locals in these paths are called intent02 or intent03, numbered names that say nothing about what they hold and differ between paths that do the same job. This makes the code harder to read and compare. I want all four paths to use one consistent, descriptive name. The payment screen must receive exactly the same extras as before, and nothing else about navigation may change.

Right now each of the four branches that leads to PagoActivity does the same thing. It fills some fields on globalVar, including tipoTransaccion: 0 means a new person-to-person payment and 1 means a merchant payment. It then creates an Intent and adds four extras, "CtaAfili", "TlfCelAfili", "CedAfili" and "varNombAfili", from strNroCtaAfili, strNroTlfCel, strCedAfili and strNombCliente. Finally it calls SetClass with PagoActivity, starts the activity, calls Finish and returns. The only real difference between the branches is the globalVar setup. Even so, the Intent is called intent02 in two branches and intent03 in the other two. That suggests the branches differ in some way they don't, and the numbers carry no meaning.

The fix is to give all four Intents one name that says what they are for. Since they all lead to the payment screen, I'll use intentPago. That matches the Spanish naming already used nearby, such as PagoActivity and strNombClienteViewPago. Everything else stays as it is: the same extras keys, the same values, the same SetClass target, the same StartActivity, Finish and return order, and the globalVar assignments before them.

The repetition itself suggests a bigger step: pulling the Intent construction into one helper that takes the four strings and starts PagoActivity. I'm not doing that here. The request is about readability of the names, and a pure rename cannot change behaviour. A helper would also need to decide whether Finish and the return belong inside it or stay in each branch. That is a separate refactor, worth doing deliberately rather than slipping it into a rename.

The one thing to check is scoping. C# doesn't allow a local in a nested block to reuse the name of a local in an enclosing block of the same method. Giving four locals the same name is only legal if each lives in its own sibling block and no enclosing scope declares intentPago. Each declaration sits inside a branch that ends with return and a closing brace, so the branches are probably siblings. I still need to look at the code between the hunks and at the top of the method to make sure no outer variable already uses this name. If one does, the compiler will report it, so the build is the first check.

No other file should need to change. The extras keys are the contract with PagoActivity, and those strings stay exactly the same. The names intent02 and intent03 may appear elsewhere in this file outside these four branches. If so, they are separate variables and I'll leave them alone unless they clearly belong to the same pattern.

For testing, the important thing is that PagoActivity receives what it got before. A check that runs both the person-to-person and the merchant branches should confirm three things: PagoActivity is launched, the Intent carries the four extras with the expected values, and globalVar.tipoTransaccion is 0 or 1 as appropriate. The current activity should also finish afterwards. Since this is a rename, a clean compile plus a quick manual pass through each of the four paths on a device covers the realistic risk.